At startup the app shows its root layouts without first choosing quality settings for the device. The head cameras under HeadCtrl also never get culling layers set from the device's quality level. Quality should be decided before anything is displayed, so each device renders at a level it can sustain.

Today App's startup creates the Notifier and ProxyManager and then instantiates each of the ROOT_LAYOUTS before finding MainCanvas. Nothing picks a quality level, so every device renders the same way. The cameras under HeadCtrl are created by those layouts and keep whatever culling masks the prefabs give them. My plan is to create a client data manager, run its Init as a coroutine on Main, take the quality manager's singleton Instance and call InitQualitySettings, all before the layouts are instantiated. Once the layouts exist, each camera under HeadCtrl, inactive ones included, is registered for camera_cull_layers. Registration has to come after instantiation, because that is when the cameras exist.

One point needs a look. DataMgr.Init runs as a coroutine, so it may not be finished when InitQualitySettings runs, and the quality choice probably should not rely on data that Init is still loading. GameObject.Find("HeadCtrl") would return null if that root is ever missing, and the call on it would then throw. A test should start the app and assert that the head cameras have their cull layers registered, and that the input popup still appears under HeadCtrl/head.